When the folder tree walks down to a previously chosen folder and that path cannot be fully followed, the tree gets stuck or acts oddly afterwards. This happens when a listing fails, a folder has no subfolders, or the next path part is missing. Later expansions should behave as normal browsing, and error-message entries should not be treated as folders.

The ListFolder completion handler builds child nodes and, while a pending path is being followed, looks for the next segment under clickedNode. On an exception it adds a node with the exception message and sets its Tag to true. When the clicked node has no children, or no child matches the next part of the path, it calls SelectNode(clickedNode). In none of these cases is pendingFolderPath reset, so the pending navigation probably stays live. Later listings, including ones the user starts by hand, would then keep trying to resolve a path that already failed.

I will clear pendingFolderPath at each of those three dead ends. In the two select cases I clear it before SelectNode, in case selecting starts another listing that reads the field. For the error node, Tag = true probably looks like a real or already-loaded entry to other code that inspects Tag. I will set it to null so the message node carries no folder meaning. I still need to check how Tag is read elsewhere so null is handled there. A test should use a pending path with a missing subfolder and a path whose listing throws. It should confirm that the deepest reachable node is selected, that later expansions do not resume navigation, and that the error node is not handled as a folder.